Several identifiers in the ExControls event and hosting code are misspelled, and one of them is public. EventDef exposes its argument list as "Paraneters", so every caller has to type the typo. Inside the library there are also a host type field "GuestlType", locals named "finded", an "Assembles" list and a "LoadResorses" method. The names make the code harder to read and search. The public one leaks into callers' code. I want the spellings fixed throughout, with no change in behaviour: event values, their order and the delimited event strings should all stay exactly as they are now.

EventDef builds one EventValue for each parameter of the handler delegate's Invoke, in the same order. It keeps them in a lazily created list behind the public property Paraneters. The generic Listen overloads first clear every value through ClearParameters, then set the values by index (0 through 3) and raise EventObject. The host code walks the same list twice: once to read each name and value, and once to build a pipe-delimited string such as "Salvar|10|". None of this logic is wrong. The problem is only the spelling. Paraneters and its backing field fParaneters are typos for Parameters. ClearParameters also names its loop variable Event, which reads like a type or keyword rather than a single parameter value.

The fix is a plain rename. The property becomes Parameters, the field becomes fParameters, and the loop variable becomes parameter. The comment in the reflection loop that mentions "Paraneters[i]" is corrected so it matches the code. The same cleanup applies in the related files. In the host, GuestlType becomes GuestType, the "finded" locals in GetGuestMethod and GetGuestProperty become "found", and the foreach variable event1 becomes eventValue. In the resource loader, Assembles becomes Assemblies and LoadResorses becomes LoadResources. Every one of those is private or local, so renaming them only has to stay consistent within each file.

Parameters is the one public name, and that is where the real decision lies. I could keep an obsolete Paraneters property that forwards to the new one, so outside callers keep compiling. The in-library consumers already move to Parameters here, so an alias only pays off if code outside this library reads the property. That still needs a look. So does any place that might reach the property by name through reflection or serialization, because a string lookup would not fail at compile time. If nothing outside depends on it, a clean rename is better than carrying the typo on as a deprecated member.

The rename must not touch ordering or indexing. The constructor still adds values with AddRange in handler-parameter order. The Listen overloads still index 0 to 3. ClearParameters still sets every entry to null before new values are written. The lazy creation in the getter stays the same, just with the corrected field name. On the host side, the delimited string is still built from the name followed by each value, with null written as an empty string. The existing comment about "|" inside a value still applies unchanged. I'm not fixing that here.

A test should pin down that nothing changes in behaviour. An EventDef made from a handler with two arguments should expose two entries in Parameters, named after the delegate's parameters and in the same order. After Listen runs, the entries should hold the passed values. A later call with nulls should leave them null, not stale. The host's string for a "Salvar" event with 10 and null should still come out as "Salvar|10|". Assembly lookup by name should still ignore case and still return null when no name matches.